The print code in Telrovik.Client.Presentation.Print, including TablePrintColumn, indents with tabs while the rest of the code is wanted with four-space indentation. The mix shows up as noisy whitespace in reviews and in editors. These files should use spaces, with no change in behaviour.

TablePrintColumn is a small class that holds a read-only Caption, set in its constructor, and a TextAlignment that defaults to TextAlignment.Left. Every line in its body is indented with tabs, and so is PimpedPaginator in the same namespace. The goal is consistent four-space indentation across the print files. Nothing about what the code does is wrong, so I leave the members, the defaults and the doc comment exactly as they are. Only the leading whitespace changes.

I could fix only the lines I happen to touch later, but that keeps the mix in place. I'd rather convert each print file whole, in one go, so the whitespace-only change stays separate from real edits and is easy to review. The other tab-indented files in the namespace need the same treatment. I still need to look through the namespace for any I've missed. No new test is needed. Building the project and checking that a whitespace-ignoring comparison shows no difference is enough to confirm nothing else moved.